The tray context menu setup in this dialog builds two menus, one for the normal window state and one for the minimized state. It reuses a single local variable per menu for every item, and those variables are named openItemN and openItemM. The names suggest each refers to an "Open" item, yet the same variable also holds "New Search from Clipboard", "Background Search from Clipboard" and "Exit". This misleads anyone who reads or extends the menus. Please give these variables names that say which menu they belong to, and keep the menus' behaviour exactly as it is.

The method builds two context menus, cmNormal and cmMinimized. Each gets ShowCheckMargin set to true and ShowImageMargin set to false. For cmNormal, one ToolStripItem variable, openItemN, is declared for "Bring to Front" and then reassigned for "New Search from Clipboard", "Background Search from Clipboard" and "Exit". Each reassignment wires a Click handler (nstmOpen_Click, NewSearch, BackgroundSearch, nstmClose_Click) and adds the item, with separators in between. cmMinimized follows the same pattern through openItemM, starting with "Open" instead of "Bring to Front". Both menus then subscribe menu_Opened to their Opened event.

The problem is only in the names. "openItem" describes the first item, not the variable's real job as a scratch holder for every item in that menu. The N and M suffixes are the only hint of which menu is meant, and that is easy to miss. The first item in cmNormal is labelled "Bring to Front", not "Open", so openItemN is wrong even for its first use. Someone adding an item could easily assume openItemN must still point at the open entry and reach for a separate variable, or misread which menu an item goes into.

I'll rename the variables after their menus, normalItem for cmNormal and minimizedItem for cmMinimized. I considered giving each item its own well-named variable, or collapsing the repeated three-line pattern into a helper that takes a label, a handler and an optional shortcut string. Either would be a structural change, though, and the request is purely about readability. A rename keeps the edit obviously behaviour-preserving and easy to review. A helper could come later if the menus grow. I'll also keep the two variables separate rather than sharing one across both menus, so each block stays self-contained.

Edge cases are few. Every assignment and use must be renamed so that no stale reference to openItemN or openItemM is left. The compiler will catch a missed one, since the old declarations go away. The middle of each menu, between the second separator and the separator before "Exit", holds code I'm not changing. I need to check that it doesn't refer to openItemN or openItemM. If it does, it needs the same rename. The handlers, labels, ShortcutKeyDisplayString values ("Ctrl+C, Ctrl+S" and "Ctrl+C, Ctrl+B"), item order and separators all stay the same.

Nothing outside this method should need to change, because these are locals. I'll still search the file for the old names to be sure nothing, such as a comment, mentions them. The declared type stays ToolStripItem, which still covers the later ToolStripMenuItem assignments.

No new test logic is strictly needed for a rename, but a check that the menus are unchanged would be worth having. It should confirm that cmNormal and cmMinimized each keep the same item texts in the same order, with separators in the same places. It should also confirm that the "New Search" and "Background Search" entries keep their shortcut display strings. Firing each item's click should reach the same handler as before. A successful build plus a quick manual look at the tray menu in both window states would also confirm it.